In BallGauge, the parameter and local names are vague. ChangeBallPic takes a parameter called num that actually selects the ball type. The reset routine loops over an array named thisBall with an iterator called i. Please rename these so the code reads clearly, without changing any behaviour.

ChangeBallPic switches on an int called num. The doc comment above it says the number follows SetSpeed's mapping: 0 cannon, 1 ice, 2 shotgun, 3 push, 4 thunder, 5 acid, and any other value shows nothing. Because the value picks a ball type, I'm naming it typeNum. That fits the comment and still signals that it is an integer code rather than an enum. In the reset method, the result of FindGameObjectsWithTag("Ball") is held in thisBall, which sounds like one object, and the loop variable is i, which sounds like an index. I'm renaming them to balls and ball so the foreach that destroys each one reads naturally.

These are purely local renames. C# callers pass arguments positionally, so changing the parameter name breaks nothing unless some caller uses a named argument. That is unlikely, but worth a quick search for "num:". Overrides of this virtual method can keep their own parameter names. The switch cases, the StopCoroutine call, the Debug.Log and ReCreateBall all stay as they are. There is no behaviour to test beyond confirming that it compiles.